Every view that uses the custom drop-down control has to cast its DataSource to List<DorpDownPair<string, object>> and its DorpDownSelectItem to DorpDownPair<string, object> before it can search the items, rename them or read the selected name. These casts are repeated across the mixer, EQ and scene views. They hide what the control actually holds, and a wrong cast only fails at run time. The control should expose its items and its selection with their real types, so views use them directly. Behaviour on screen must stay exactly the same.

In this view, the level drop-down is updated in two places. When the ANS level changes, the code casts _comboBoxLevel.DataSource to a list of DorpDownPair<string, object> and searches it with Find twice, once to test for a match and once to select it. It then casts DorpDownSelectItem back to DorpDownPair<string, object> to read the Name and look it up in _levelName. During setup it casts the same list again to rename each item from _levelName[i + 1]. Afterwards it casts DorpDownSelectItem once for the null check and again for every read of Name. None of these casts adds anything. They exist only because the control declares these properties loosely, so every caller has to know what type is really stored there.

My plan is to give the control's DataSource and DorpDownSelectItem the types they already carry in practice, then drop the casts in every caller. This file, the AFC and AFC-type handlers, both EQ views and the scene-name drop-down all change in the same way. I considered a typed helper accessor on the control instead, but that would keep the loose property alive next to the typed one. Retyping the properties makes the compiler reject any assignment that is not a list of pairs. The existing assignments, such as comboBox_sceneName.DataSource = _scenList, probably already match. Each one still needs a check, including in the views I am not otherwise touching.

The logic has to stay exactly as it is. The selection is still left unchanged when Find returns null. The index passed to coboxEx_level.SetItemIndex is still the name's position in _levelName minus one here. The AFC view keeps its unshifted index. The (short), (byte), (TBQ_Type) and (ushort) casts on d.Value still unbox the object values, so a drop-down value of any other boxed type still throws InvalidCastException exactly as before. The EQ view previously used an "as" cast, which produced null, and then Find threw on that null. With a typed property, a null DataSource now throws on Find directly. In this file nothing guards against a null DataSource, either before or after.

A test should load a list of pairs into the level drop-down and raise the ANS level change. It should then check that the selected item and the index passed to coboxEx_level match what they were before. It should also cover a level value with no matching item, where the selection must not move, and the renaming loop, where item i must take _levelName[i + 1].